In this window, the empty-state message meant to say there are no custom or dynamic lists never appears or disappears. Instead, the instruments list itself is hidden and shown. When the window opens with lists, the instruments area collapses. When every list is removed, the instruments area is forced visible while the "no lists" message stays hidden. Users see a blank instruments area where content should be and get no hint that they need to add a list. The empty-state message should follow whether any lists exist, and the instruments area should not be affected.

Every place in this window that reacts to the number of custom and dynamic lists sets the Visibility of `Instruments`. On load it collapses `Instruments` if both collections are non-null, then makes it visible if both are empty. The four removal handlers make it visible when their count checks say nothing is left. Adding a custom list collapses it once `customLists.Count > 0`, and adding a dynamic list always collapses it. The comment at the load step talks about something that appears only when the lists are empty. That describes an empty-state indicator, not the instruments view, so the wrong element is being driven.

The fix is to point each of these visibility assignments at the empty-state label, `NoListsLbl`, and leave the collapse/visible values and the conditions as they are. One option would be to flip the values so `Instruments` shows when lists exist. I don't want that. It would keep the instruments view tied to list counts it shouldn't depend on, and the user still wouldn't get the message. Another option is a single helper that recomputes the label from both counts. That might be tidier, but it changes the conditions in each handler, and I want a narrow change that only retargets the control. I still need to confirm that `NoListsLbl` is declared in the window's markup under that exact name with a suitable default visibility. If it isn't, the generated field won't exist and the build fails.

Some edge cases carry over. The load step checks for null before collapsing but then reads `.Count` on both collections without a null check. The two removal handlers that test `customLists != null` and `dynamicLists != null` show the label when only one collection is empty, which doesn't obviously match "no lists at all". These conditions stay as they are in this change, and they probably deserve a separate look. After this change, `Instruments` is no longer touched in these paths. Whatever visibility it had before comes from elsewhere and needs checking so it doesn't stay collapsed from an earlier state.

A test should pin down four things. Opening the window with no lists shows the label. Adding a custom or dynamic list hides it. Removing the last list shows it again. `Instruments` keeps its visibility through all of these. It is also worth checking that resetting the selected index, which fires the selection handler again with index -1, leaves the label state alone.